Some local names in the RDF data code no longer match what they hold. The compressed-file load and save paths call a GZipStream "deflateStream". Elsewhere, a retract result is called "x", and a grouping by type is called "list". One call also carries a null-forgiving operator that does not seem needed. The code should be tidied so each name says what it holds, with no change in behaviour.

In this file, the load path builds a CryptoStream over the file and wraps it in a GZipStream with CompressionMode.Decompress, then reads it through a StreamReader. The save path mirrors this with CompressionMode.Compress and a StreamWriter. Both name the GZipStream variable deflateStream. That is misleading, because a reader would expect a DeflateStream and might think the files carry raw deflate data, not gzip framing. I am renaming it gzipStream in both places. I am not switching the stream type, since that would change the file format and break existing files. The subject lookup helper also passes `predicate!` into the PredicateObjectPair constructor. I am dropping the `!` because the parameter's nullability probably already satisfies the constructor; I still need to confirm the build raises no new nullable warning there.

The same naming cleanup runs in nearby files. The Retract result "x" becomes "replaced", which fits the comment saying the return is true only when an earlier record was removed. The grouping "list" becomes "nodesByType". All of these are local renames, so nothing outside each method changes. Existing round-trip tests that save and reload an encrypted container should keep passing unchanged. The thing to pin down is that a file written before the rename still loads afterwards.